The Part6 panel class that builds the adventure menus still declares, stores and looks up its scroll lists as the old `ScrollList` component. The project is moving to the `TALVENOScrollView` component used by the other panels. This class needs to use that component everywhere it currently uses `ScrollList`, including the return type of `GetScrollList`.

This matters for two reasons. The old type no longer matches what the other panels use, and code that calls `GetScrollList` should get the same kind of object from every panel. The menus themselves should look and behave exactly as they do now.

This class keeps a six-slot `menuList` array typed as `ScrollList`. The slots are filled in several places. Each one instantiates either `PartItem` or `PartItem2` from `TALVENOPart6Controller` and parents it under `ParentObj`. It then pulls the component off the prefab's first child with `GetComponent<ScrollList>()`. Slots 0, 1 and 2 come from `PartItem`. Slot 3 comes from `PartItem2` in two separate branches, and both branches assign `menuList[3]`. `GetScrollList(int index)` simply returns `menuList[index]`, which is null for a slot that has not been built yet.

The need is a type change, not a behaviour change. The scroll component is now `TALVENOScrollView`, and the sibling panels are being moved onto it at the same time. If this class keeps asking for `ScrollList`, one of two things happens. Either it stops compiling once the old type goes away, or `GetComponent` finds nothing on a prefab that only carries the new component, and every later use of `menuList[n]` hits a null. Callers that compare or pass around the result of `GetScrollList` across panels also need one consistent type.

I'm doing a straight substitution of the type in the field, the accessor's return type, and each `GetComponent` call. I'm not keeping `ScrollList` as a thin subclass or alias, and I'm not adding a wrapper that converts between the two. An alias would leave two names for one component and invite the mix-up to come back. I'm keeping the method name `GetScrollList` and the local name `tmpScrollList` as they are. Existing call sites then only need their declared types adjusted, not their method calls. The explanatory comment about the prefab holding the component on its first child also names the type, so I'll update it to match.

The main thing to verify is that `TALVENOScrollView` exposes everything this class and its callers already use on the list. That includes `myOnTapDeletate` with a nested `OnTapDelegate` type (other panels construct that delegate by name), `UpdateHeight(bool)`, and access to `transform.parent` for moving panels on and off screen. I also still need to check that both `PartItem` and `PartItem2` actually carry `TALVENOScrollView` on child 0. If they don't, the lookup silently returns null rather than failing loudly. The two branches that both write `menuList[3]` must both be converted, or one path will break while the other works.

Beyond this file, every caller of `GetScrollList` on this class needs its local types updated. So do the other panels that share the pattern. `AdventureInfo`, `Part6Index1`, `Part6Index6`, `Part6Index7`, `Part6Index10` and `Merchant` are all changing alongside this one. Anything else in the project still referencing `ScrollList` probably needs the same treatment, and a project-wide search should confirm nothing is left behind.

A test should instantiate each prefab path and assert three things. Slots 0 through 3 end up holding a non-null `TALVENOScrollView`. `GetScrollList` returns the very instance stored. An untouched slot, such as 4 or 5, still returns null. It should also exercise both routes that fill slot 3, and confirm that a tap handler added through `myOnTapDeletate` still fires with the expected index.